The comment on the guts check in the damage handling of BattleEffectControl implies guts keeps saving the target on every later lethal hit, with no end. Readers need to know when the repeat protection actually stops, so the guts flow can be followed without misreading.

Today the check sets the target's hp_ to 1 when it has kGUTS, the damage would take it to 0 or below, and GutsFlags is kNotPlayed or kPlayed. The comment only says that kPlayed also qualifies, so it reads as if guts triggers forever. As far as I can trace, the kPlayed state ends elsewhere. A guts step in BattleAfterConditionState, run for the action's first target or for the actor, sets kInability and removes guts. Separately, DamageController.SetKill keeps a kPlayed target alive. Both points are worth confirming once more.

The condition itself stays as it is. This is only a comment rewrite, so no behaviour changes. I'm naming the other classes so a reader knows where to look instead of guessing. A test, if one is added, should pin down three things. The first lethal hit leaves the target at 1 HP. A later lethal hit while kPlayed also leaves it at 1. After the after-condition guts step runs, the target is no longer protected.